The catch blocks in bTrnFixedDeposit still rethrow through the old error-wrapping helper, VSTLError. The other business classes, such as bSecurityCaption, bSuretyAccountColl and bCustSignHistory, are being moved to LANVOVEXError, and this class should move with them. Fixed deposit routines, including renewal validation, the unauthorised FD interest reversal lookup and IsValidFDIntReversal, should wrap their errors the same way as the rest of the layer. That keeps error reporting uniform and lets the old helper be retired. The routine name and module name passed on each rethrow should stay as they are.

Each Try block in bTrnFixedDeposit ends with a catch that calls VSTLError(ex, routine, g_modName) and throws what it returns. This covers IsValidForRenewal, GetUnAuthorisedFDIntReversal, IsValidFDIntReversal and several unnamed routines that use conRoutine, plus one that spells it ConRoutine. GetUnAuthorisedFDIntReversal writes the throw with extra parentheses. The Finally blocks clear locals such as objAccount, ObjDepRec, objAcType, obj and dtParticulars, and none of that depends on the helper. The real need is consistency: the sibling classes now call LANVOVEXError with the same three arguments, so this file should as well.

The plan is a straight rename at every catch site. I keep the arguments exactly as they are, including the ConRoutine casing and the parenthesised throw. I am not adding a compatibility alias that forwards the old name to the new one. An alias would leave two spellings of the same helper around and hide call sites that were missed. I also leave the catch structure and the cleanup code untouched so that nothing else about error flow changes. I should check that LANVOVEXError really takes (Exception, String, String) and returns an Exception. It probably lives in a shared module, and if its signature differed, the build would fail at each of these call sites.

Other files in the project may still call VSTLError, so once these are done I need to search for any leftovers before the old helper can be removed. A good test forces a failure in one of these routines, for example a data-layer exception inside GetUnAuthorisedFDIntReversal. It should check that the caller receives the wrapped exception with the routine name and g_modName attached, just as it did before.